Credit notes built for the B2G eRačun come out inconsistent. When the stored total differs from the computed one by a rounding cent, that cent never reaches any per-rate VAT amount or the document VAT total, so net plus VAT does not equal the stored total. A zero-rate tax entry whose label matches none of the recognised ones is also left with no tax category, even though its lines carry one. The goal is credit notes whose totals add up to the stored amount and whose every tax subtotal has a category, as the document format expects.

Right now, in the credit-note tax loop, `diferenciaRacunPorezi` is added to `ukupniPorez` on the first entry and cleared straight away. `iznosZaPorez` is just `p.iznos` rounded to cents. So the per-rate `TaxAmount` and `ukupnoIznosPorezaZaokruzeno`, which feeds the document `TaxTotal`, never see the difference. The subtotals and the VAT total match each other but miss the stored total by that amount. Separately, when `p.stopa` is zero, the category comes from the EU invoice type or the tax label. Under any other label the subtotal gets no `TaxCategory`. Code that later reads the category's `TaxScheme` on every subtotal would then fail, and the subtotal would not match the 0 % standard category its lines carry.

I could add the difference only to the document total. But then the subtotals would no longer sum to `TaxTotal`, trading one mismatch for another. So I'll put it into `iznosZaPorez` for the first entry before it is summed into `ukupnoIznosPorezaZaokruzeno` and written as `TaxAmount`. The clearing moves below that line so only the first entry absorbs it. The comments here and at the taxTotal region must then say the difference sits in the first entry. For the unmatched zero-rate label I'll fall back to `taxCatStandard(p.stopa)`, the category its lines already carry, not invent a new one.

Edge cases: when the difference is zero nothing changes. It can be negative, for example a stored 12.49 against a computed 12.50. It is added after rounding, so the value passed to `zaokruziEracun` stays at cent precision. Later entries must still use their plain rounded amounts. The invoice-building code has the same pattern and the same missing category. It probably needs matching treatment, including making its difference leave out the deposit the way its comparison does. The hospitality path's zero-rate fallback also needs a look.

A test should build a credit note whose stored total is off by 0.01 from the computed one. It should check that the first subtotal's `TaxAmount` carries the cent, that later ones do not, and that `TaxTotal` equals the sum of the subtotals. Taxable amounts plus VAT should equal the stored total. Another case: a zero-rate entry with an unrecognised label should get a standard category at 0 % with a `TaxScheme` present.